Code outside the Pattern class hierarchy cannot build a fully specified pattern in one step. The constructor that accepts a precomputed perimeter, perimeter result, bounds, background id and photo, photo location and local origin is protected. It also only takes an EntityCollection, and it insists on explicit points for the photo location and local origin. Callers that start from a plain list of entities, and have no background photo, have to work around this. The goal is to let any caller create a complete pattern directly from any sequence of entities. The photo location and local origin should default to the origin when omitted.

Right now the detailed Pattern constructor is protected and takes an EntityCollection plus non-nullable Point2d values for entityBackgroundPhotoLocation and localOrigin. It chains to the simpler this(...) constructor. It then stores the perimeter, perimeter result, bounds, background id, photo, photo location and local origin. Only subclasses can use it. Callers that hold a List<Entity> or a LINQ sequence must wrap it themselves, and they must always make up a photo location even when there is no photo.

I'll make this constructor public rather than add yet another overload, so there stays a single path that assigns these fields. The entities parameter becomes IEnumerable<Entity>. When the argument already is an EntityCollection, I pass it through unchanged, so subclasses and existing callers keep handing over the same instance. Any other sequence is wrapped in a new EntityCollection, which I need to confirm has a constructor taking an enumerable. The two points become nullable and fall back to Point2d.Zero.

A null entities argument falls through to new EntityCollection(null). I still need to look at how that behaves. I also need to check that widening the parameter type doesn't make overload resolution ambiguous with the public constructor that follows. The Quaneren.Core.Extensions using looks unneeded in this file now, but a build will tell whether anything still depends on it.

Tests should check four things. A List<Entity> produces a pattern whose collection holds those entities. An EntityCollection argument is kept as the same instance. Null location and origin come out as Point2d.Zero. Non-null points are stored as given, along with the supplied bounds and perimeter.